Tapping the agree button on the terms screen just goes to the top screen and records nothing. Whether the user accepted is inferred from having registered, so acceptance is never really stored. Accepting should be saved on the server, so that later launches know the user agreed.

Right now OnApprovalGranted only calls CustomContents.OpenTop(). UserDataManager.GetAcceptTerms returns true for any user whose TutorialScene is not 0, on the basis that registering counts as agreeing. The agree button therefore has no effect on what the app thinks. I will keep acceptance in the server's tutorial_scene instead of adding a separate local flag. A local flag would not follow the account. The tutorial_scene field already comes back with the user data and already encodes progress: 0 before registration, 1 to 98 during the tutorial, 99 when the tutorial is done but terms are not yet accepted. On agree I send ApiTutorialFinish with 100, a new constant, and open the top screen only on success. On failure I show a network error dialog with OK and stay on the terms screen, so the user can tap agree again. That needs new DefConst strings, probably a MESSAGE_TUTORIAL_FINISH_FAILED.

GetAcceptTerms has to change to TutorialScene >= 100. The server probably also has to accept 100 from tutorial/finish. That still needs a look. Tests should check that 0, 1, 98 and 99 count as not accepted and 100 as accepted. They should also check that a failed request leaves the user on the terms screen.